When a user fills in a PDF form and prints it, the printed page does not show the typed text or the ticked check boxes. Printing should draw every visible form field with its current value, as it already does for annotations. The document being viewed must keep its fields as they are.

SaveDocumentForPrinting writes a copy of the document in which the visible annotations are drawn into the pages, so they reach the printer. The loop over FormFields only calls field.Save(), which stores the value but leaves the field as an interactive widget. The print rendering probably draws page content and flattened annotations but not live widgets, so a filled text box or a checked box prints blank. The fix is to treat fields the way annotations are treated. After Save, I set LoadedField.Flatten to FlattenOnSave, or, when isPrinting is true, to whether the field is shown. Hidden fields stay unflattened unless FlattenOnSave is set, and so do not print. A normal save still honours FlattenOnSave alone. This keeps a single save path and avoids a separate drawing routine for each field type.

The flattening happens on the written copy, which is what the doc comment promises: the document keeps its annotations and fields. That comment needs updating to mention fields too.

A test should open a form with an empty text box and an unchecked check box, fill in the text, tick the box, and print. It should then check that the rendered page image has ink inside both widget rectangles and none in the blank area below them.